The puzzle card game's tests leave two behaviours unchecked. The first is a hero whose feature is switched off. Asking to activate that hero and start its game, for example the shiny TV hero with id 8, should neither send an activation request to the server nor open a game view. The second is a card whose prize is goods, such as 25 gems, rather than coins. When the player picks that card it should show the gem amount. Both cases should be pinned by tests so they cannot quietly regress.

The existing tests in this class cover a shiny TV round where the picked card shows its 500 coins, along with purchases and shuffles. They use helpers such as FeatureLogin.LogIn, PlayedScreen, Round, Play and Pick, and the fake _server with Store and RequestsTo. Nothing yet checks the disabled-feature path of the "ActivateAndStartPuzzleCardGame" command, or a prize whose type is GOODS. I want tests for both, and I'll build them from the same helpers rather than adding new fixtures.

For the disabled feature, I store a user payload containing ShinyTvHero and also an "activateHero" response. If the code wrongly calls the server, the call succeeds, and the assertion on _server.RequestsTo("activateHero") being empty is what catches it. I run the command through GenericCommandProxy.Execute with a PuzzleGameContext built from the lobby view context, hero 8 and a no-op cancellation token. Then I assert that FeatureLogin.Find<PuzzleMinigameView> under the lobby's view returns null. I'm assuming the login here leaves that hero's feature off. That probably depends on how FeatureLogin sets up feature flags, and I still need to check it, because otherwise the test would fail for the wrong reason.

For the gems prize, I take the standard Round(false, 0) payload and replace its COINS/500 entry with a GOODS entry of reward type GEMS and amount 25. I store a pick response for game "g-7" and a game-over response for the later request. I tap the intro's start button, pick card 0, and wait until the cell's _winAmount2_Gem text renderer reads "25". I use WaitUntil instead of a single assert because the reveal probably animates. No production code should need to change. If either test fails, that points to a real gap in the game logic.